The multiplayer mode and bet type enum members are named inconsistently across the code. One member is spelled several ways, as in PvP, PVP and P2P_FB_FRIEND, or NONE, None and NoBet. Usages should agree on one set of names, so that mode checks such as the MaintainLead bike filtering in bike selection match the mode the panel actually sets.

In bike selection, a guard checks that raceManager.mode is the challenges mode and the current race's BetType is MaintainLead. When both hold, it rebuilds userBikes from the user's owned bikes, leaving out bike "1", bikes on a bet, and bikes missing from the catalogue. That guard names MultiplayerMode.Challenges. The multiplayer panel's challenges button is being moved to set MultiplayerMode.Compete, alongside Throw, P2P and Single for the other modes. The bet types are being unified on Nothing, BetMyCash, BetMyFeul, BetMyShield and BetMyBike. If this check keeps the old name, it either stops compiling or no longer matches the mode the challenges flow sets.

So I only rename the mode in the condition to Compete. The MaintainLead bet type and the filtering logic stay as they are. I keep the existing spelling BetMyFeul rather than correcting it, because other usages depend on that exact name. Remaining references to the old names in files I have not checked still need a sweep. A test should confirm that picking challenges followed by a MaintainLead race still applies the bike filtering.